Users whose access is limited to certain workflows do not see in their reports the processes that have no workflow at all. The report rows also show the first step's user rather than the known user. Restricted users should still see workflow-less processes, and rows should prefer the known user.

In the reporting query, when the caller's group cannot see every workflow (cg.HasWorkflow(-1) is false), the filter keeps only processes whose WorkflowId is non-null and in cg.AllowedWorkflows. So every process without a workflow is dropped for restricted users, even though the workflow restriction has nothing to say about them. I'm turning the condition into "WorkflowId is null, or it is in AllowedWorkflows". That lets unassigned processes through and still hides those tied to workflows the group can't access. The .Value access stays safe inside the OR, and the expression probably still translates to SQL.

In the row mapping, User currently takes firstStep?.User first and falls back to user. I'm reversing the order so the resolved user wins, with the first step's user as the fallback and "" as the last resort. Tests should cover a restricted group seeing a null-workflow process but not a disallowed one, and a row showing user when both values are present.